Clicking the "less" button on the calendar misbehaves: the visible range and the selected date get out of step, so the selected date can end up outside the months shown, or the view jumps by the wrong amount. One click should move both exactly one month back, with the date still visible.

ButtonLessClick moves Date back a month before it moves firstDate. The Date setter probably reacts to a date falling before the visible range by scrolling firstDate itself. If so, the view is already shifted when the handler then subtracts another month from firstDate, so the view goes back twice, or the date lands outside the window. The "more" direction behaves correctly, and the existing test only presses buttonMore, which is why this was never caught. The fix is to update firstDate first and then assign Date, so that by the time the setter runs the new date is already inside the range. DateChanged still fires after both updates.

I could instead change the Date setter's scrolling logic, but other callers depend on it, so reordering the handler is the narrower fix. The test should press buttonMore three times and then buttonLess four times, starting from 10 March 2024. Four presses back take it past the starting month. After each press it should check that firstDate moved by exactly plus or minus one month and that Date is still within first to first plus MonthsViewed. It should do this for each height being tested. Choosing the 10th of the month keeps AddMonths clamping at the end of a month out of the picture.